Callers of the sharing interface in MelraZo.Interfaces.Account must pass a result callback to SharePicture, ShareVideo and ShareMedia, even when they don't care whether sharing succeeded. This forces meaningless placeholder lambdas at call sites. Callers should be able to share a picture, video or media item without supplying a callback, while existing callers keep working.

Right now the three share methods on this interface, SharePicture, ShareVideo and ShareMedia, each take an Action<bool> ShareResultCallback as a required last parameter. Any caller that only wants to fire off a share has to invent a callback. Giving the parameter a default of null lets those callers simply omit it. Existing calls that pass a callback still compile unchanged. I prefer this to adding callback-less overloads, because overloads would double the interface surface and make every implementer add more methods.

Default values on interface parameters only apply when the call goes through the interface type. Calls through a concrete class use that class's own signature, so implementations probably want the same default. More importantly, every implementation must now handle a null callback, for example with ShareResultCallback?.Invoke(result), and I still need to check each one. A test should call each method without a callback and confirm it completes without a NullReferenceException.